The true/false, MCQ and multi-select MCQ assessment fragments each compare `TemplateMode` against their own hand-typed "SelfEvaluation" string. A typo or rename in any one copy would quietly turn self-evaluation off on that screen. The mode name should be defined once and shared by every screen.

The true/false fragment checks `TrueFalseObj.TemplateMode == "SelfEvaluation"` in three places: the false pager click handler, the true pager click handler, and `GetData`. On a match, the click handlers call `answer(2)` or `answer(1)`, and `GetData` enables `LayoutCommanNextArrow` on the hosting `CommanAssesmentClass`. The MCQ and MMCQ fragments use the same literal. Nothing ties these copies together, so a slip in one only shows up when that screen stops acting as self-evaluation.

I'm replacing each literal with a shared `Util.SelfEvaluationTemplateMode` constant. `Util` already holds shared values such as `RegistrationVideoURL`. I'm keeping plain string equality, with no enum or case-insensitive match, because the value probably comes from loaded data and I don't want to change behaviour. That also means the constant must keep exactly the same text. A test should check that the constant's value is still "SelfEvaluation", and that a true/false item in that mode enables the next arrow and answers on tap.